The register windows open blank. Win1953Reg and Win4x0Reg show none of their pipe, block and triangle diagrams or their field checkboxes, and the Win1953Reg value boxes don't show the registers' values. Win4x0ReadWrite discards the hashtable it is given, and its Table property returns null and drops anything assigned to it. So it can neither push the table's registers out nor record what it reads back.

These windows need to be usable again. They should display their layout and bound values. The read/write window should send its table's packages in address order and keep what it reads back in Table and its value list.

The constructors of Win1953Reg, Win4x0Reg and Win4x0ReadWrite have empty bodies, so no controls are ever built. A shown window is just an empty form. In Win4x0ReadWrite the trapdata argument is never stored. Its Table getter returns null and its setter ignores the value, and the doc comment even tells callers not to expect the table back. The fix is to have each constructor build its controls. Win1953Reg also keeps its two registers and binds their DataString to txtValue1 and txtValue2. Win4x0ReadWrite keeps trapdata, and Table reads and writes that same field, so there is one store rather than two.

I could make Table a separate property, but that recreates the split the old comment described. With a single trapData field, whatever the window reads back is visible through Table, and a caller can replace the table after construction. Both Win4x0Reg constructors have to build the layout, not only the one that takes registers. The parameterless one is what the designer uses. Its pictures presumably get their images from the form's resources, so I check one of them (picture12) for a 24 by 24 image.

For the read/write window I have to look at how packages leave the form. The test hooks WritingData and ReadingData and uses WriteData, ReadData.address and ReadData.values. The hashtable I pass has keys 0x20 and 0x10, and Hashtable enumeration order is not defined. The expectation is therefore that btnSetRegister writes in ascending address order, so the result can't pass by luck of hashing. The ReadingData handler answers with address plus one, so after btnGo, Table[0x20] should hold 0x21. The first ValueList line should read "0x0010: 11", which means entries are sorted and addresses and bytes are shown in hex.

The test opens both register windows with real FixWord instances carrying a BoolField. It pumps messages once and then requires more than ten Pipe3D controls, more than two Trianlge3D controls, and more than three checkboxes spread across the group boxes. It also requires that txtValue2 shows register2's DataString after setting bit 0. Every shown form is disposed inside using blocks.